When a device's DCA calls the certificate methods as the application itself, and it is also acting through the registrar, the certificate the GDS issues is never recorded by the registrar. The onboarding flow needs that record so the device's issued credentials are tracked. The registrar should take precedence over the self-access path.

RequireCertificateAccessAsync currently checks two things before the registrar. It first looks at the CertificateAuthorityAdmin role, then at IsApplicationItself. Either one returns false right away, so IsRegistrarApplicationAsync is never consulted. A device's DCA connecting with the application's own identity matches IsApplicationItself, so the method returns false and the caller never learns the registrar admitted the call. The issued certificate is then never recorded by the registrar. The fix is to ask the registrar gate first and return true when it admits the call. After that come the admin/self check, which returns false, and then BadUserAccessDenied. I want to keep the admin and self access paths, only reordering them.

The extra registrar lookup now runs for every admin or self call. Its cost probably still needs a look, but correctness matters more. I'll update the doc comment to explain the ordering. The host onboarding test should confirm the device activates its IDevID and ends up with a certificate issued by the DefaultApplicationGroup CA. That test also needs the authorities store pointed at the server's issuer store.